The test helper that answers dialogs never answers a dialog that is shown a second time. For example, when the service URL dialog is cancelled it reappears, but the helper ignores it, so the test stalls. Every showing of a dialog should get answered.

The polling loop keeps `answered` as the last dialog it handled and skips any top form equal to it. That check compares references. The service URL dialog is re-shown with `ShowDialog` on the same instance while `_CrmWebServiceRootUrl` is still "", so the second showing looks identical to the first. The loop then just waits on `done` every 100 ms. I can't simply drop the check, because a dialog that is still visible while the previous answer is being processed would be answered again on the next poll.

So I want `answered` to be forgotten only once that dialog actually hides. I'll hook `VisibleChanged`. The handler clears `answered` only if the sender is still the remembered form and is now invisible. A dialog opened on top and later closed therefore can't wrongly clear the newer one. I'll move the compare-and-set into the `OnForm` call, so the read, the update and the handler all run on the UI thread. I'll detach before attaching so repeated showings don't stack handlers.

The login test should press Cancel first, then answer the reappearing dialog. The "Please enter a URL!" message then moves to `Messages[2]`.